In the quotes utility code, the variable that holds the user's documents folder is named dbPath. That reads as if it were the full database file path, but the actual path is a separate variable built from it. Rename it in both places so the code says what it holds and readers are not misled. Behaviour must not change.

In PopulateDefaultQuotes and in the later method that replaces the local table with downloaded quotes, the code calls System.Environment.GetFolderPath with SpecialFolder.MyDocuments and stores the result in dbPath. It then combines that value with "QuotesDatabase.db3" into path, which is what SQLiteConnection opens. So dbPath is only a folder, and the real database path sits in a different variable, which invites confusion when someone edits either method. The comment in PopulateDefaultQuotes already calls it the app's personal folder, so I'll name the variable personalFolder to match.

This is a local rename inside two method bodies, and Path.Combine is the only thing that reads the variable. I'm not pulling the duplicated path building into a shared helper. That would be a larger refactor, and for now I want the smallest change with no behaviour shift. Nothing outside these methods refers to the local, so nothing else has to change. A test isn't really needed beyond confirming the build still passes and the database still opens at the same file.